The leaderboard client is hard to read because of misspellings in its own names. The public rank property and its storage-key constant say "Gobal" instead of "Global", and the helper that works out the country neighbourhood pages says "County" instead of "Country". A doc comment repeats the second slip. Callers should be able to read the player's global rank as GlobalRank. Scores saved under the existing storage key must keep loading after an update, and no leaderboard behaviour should change. A few single-use temporaries around response parsing could also be folded away while the file is being tidied.

The class keeps the player's ranks in a storage dictionary. The public int property GobalRank reads storage[GobalRankKey], or returns -1 when the key is missing. Its private setter writes the key. InGlobalTop uses GobalRank: it is true when the rank is at least 0 and at most _leaderboardTopSize. The score-sent handler sets GobalRank from responseRecord.Rank, next to Page, CountryPage and CountryRank. The country neighbourhood pages come from a private method called CountyLocalPages. It is used in two places: the country board builder, which calls it only when the player is logged in and not in the country top, and periodicUpdate, which unions its result into countryPages. The doc comment on CountryPage names the same misspelt method.

There is no logic fault here. The problem is naming. "Gobal" and "County" are typos, and the wrong word sits on a public property. Anyone searching for "Global" or "Country" will miss these members. I want to fix the names everywhere in this class in one pass.

The main trap is the storage key's value. The constant's name is a C# identifier and I can rename it freely. Its string value, "GobalRank", is what storage actually holds, and it may already be saved on players' devices. If I change the value to "GlobalRank", the ContainsKey check fails for existing installs, and GlobalRank returns -1 until the next score is sent. During that window InGlobalTop would also report false, because a rank of -1 fails the lower bound. So I rename the constant to GlobalRankKey but leave its string as "GobalRank". The other option is to change the value and add a migration that reads the old key. That means more code and more risk for a cosmetic fix, so I reject it.

The same rule applies to the other names. CountryRankKey, LeaderboardsKey and the other key constants keep their values untouched. CountyLocalPages is private, so renaming it to CountryLocalPages only means updating its two call sites and the doc comment. GobalRank and GobalRankKey are both public, so renaming them breaks any caller that uses the old names. The setter is private, so outside code can only read the property. Every reference in this file moves to GlobalRank and GlobalRankKey: the property body, InGlobalTop and the score-sent handler. References in other parts of the project, such as UI code that shows the rank, still need a search. If external consumers exist, I could keep an obsolete GobalRank forwarder. I'd rather not add one unless that search finds users.

While I'm in the file, I'll remove a few single-use locals. In the two leaderboard response handlers, a JSONValue temporary is passed straight to parseRecords. The score-sent handler does the same with ScoreRecord.fromJson. In parseRecords, a JSONArray local exists only to be looped over. Passing request.Response.Data and json.Array directly behaves the same. The type-check log above the loop stays as it is, and so does the loop itself. I'll keep this cleanup small so it doesn't hide the renames.

A test should check compatibility and behaviour. First, seed storage with the literal key "GobalRank" and a value. GlobalRank should return that value, and InGlobalTop should follow the at-most-_leaderboardTopSize rule, true at exactly the top size and false just above it. Second, with the key absent, GlobalRank should be -1 and InGlobalTop false. Third, after a successful score-sent response, the stored value should land under "GobalRank". Finally, CountryLocalPages should return no pages when CountryPage is -1, just as it did under its old name.